The model context still targets the old Entity Framework namespaces that shipped inside the .NET framework. The project is moving to the Entity Framework package, so this code no longer builds against it. The context also offers no way to query computer audit trails, node login requests, provider status snapshots or Velraren components. It should compile against the new framework and give access to those four entity sets.

The context class still imports System.Data.EntityClient and System.Data.Objects. Under the Entity Framework package, ObjectContext, ObjectSet and the entity client types sit in System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient, so both usings have to change. The other model files and the self-tracking entity classes are switching to System.Data.Entity.Core.Objects and DataClasses in the same pass. The query code that used System.Data.Objects.SqlClient now needs System.Data.Entity.SqlServer for the SQL functions. The property bodies stay as they are. The existing sets, such as QueuedMessages, keep the lazy pattern: a backing field, filled on first access by CreateObjectSet with the entity set name.

The four new sets follow that same pattern rather than something like an eagerly built collection, so the class stays uniform. The string passed to CreateObjectSet must match the entity set name in the container exactly: ComputerAuditTrails, NodeLoginRequests, ProviderStatusSnapshots and VelrarenComponents. The entity types and mappings are probably defined elsewhere in this change, and I still need to check that the model's entity container declares those sets. A test should open the context and query each new set against the test database, to confirm that the metadata resolves. It should also run the new ApplyChanges extension through ObjectSet under the new namespaces.